The desktop client can read folder entries from the sync endpoints, but it has no model for documents. The sync responses (including shared-folder content) return a list of documents that the client cannot deserialize. We need each document's name, size, last-update time, owning expediente or personal space, folder, section, MIME type, version and deleted flag, so the client can mirror files correctly.

Right now this file holds the sync DTOs, and the last one is CarpetaSync. It keeps deleted folders in the response behind an "eliminado" flag. Another response type already declares a List<DocumentoSync> under "documentos", so I need that type here, next to CarpetaSync and in the same style. Each field maps by explicit JsonPropertyName because the server uses camelCase Spanish keys. "updatedAt" becomes ActualizadoEn, and "tamano" has no tilde.

Most fields should be nullable. Radicado is null when the document belongs to the user's personal space and is an expediente number otherwise. CarpetaId, Seccion, Contenedor ("expediente" or "personal"), MimeType, Version and Tamano may also be missing. Nombre defaults to an empty string so consumers don't see null when the key is missing, and Eliminado is a plain bool. Like folders, deleted documents stay in the list and are only flagged. A test should deserialize a sample payload and check the personal case (radicado null) against the expediente case, the deleted flag, and that missing optional fields don't throw.